The download code that fetches a single resource bundle is harder to read than it needs to be. Wherever a byte count (the bundle size or the running progress value) is stored into the shared size, progress and downloaded-size tables, it carries an explicit float cast. The completion log line is built from an object array instead of a plain string. This is part of a wider readability pass across the project. The goal is tidier code that behaves exactly the same: the same values land in the same tables, and the same log text is printed.

Right now `bundleSize` is a long parsed from `message.Size`, and `record.size` is set from it. The progress callback receives a long `p`. Each of these is cast to float with `(float)` before it goes into `Download.DownloadSize`, `Download.DownloadProcess` or `BookShow.Instance.ldm_dic`. The casts appear in five places, which are the size lookup, the progress callback, and the three spots that record a finished bundle in `ldm_dic`. The completion message in the progress callback is built with `string.Concat(new object[] { ... })`, mixing Chinese text, `p`, `bundleSize`, `path` and `ResourceName`.

Those casts add nothing. If the tables hold floats, as the casts suggest, C# already converts long to float implicitly, so the value stored is the same with or without the cast. The object-array concat is just a wordy way of writing `+` concatenation. Both forms call ToString on the numbers and treat a null string as empty, so the log text does not change. The other edits in this pass, such as renaming `v3_1`, `VARIABLE` and `str1` and dropping `newList`, are of the same kind: readability only.

I could instead change the value type of these tables to long so that no float conversion happens at all. That is tempting, because a float can't hold every large byte count exactly. But it would mean changing the table declarations and every reader of them: progress bars, `ldm_dic` consumers and the download centre. That changes behaviour, which is out of scope here. Whether float is the right storage type is a separate question I'll note for later. For now I'll keep the stored values exactly as they are.

Before dropping the casts, I need to check the declared value types of `DownloadSize`, `DownloadProcess` and `ldm_dic`. If any of them turns out to be int, dropping the cast won't compile, so it has to be confirmed rather than assumed. If they are float, the implicit conversion compiles and the tables see the same numbers. Nothing else in the file needs to change. The guard `p != bundleSize` and the pause-flag logic stay as they are. To test this, I'd check three things after a bundle download: the progress and size entries hold the same values as before, `ldm_dic[record.name]` gets the bundle size, and the completion log reads the text, progress, "--", size, "--", path and resource name in that order.